For players past the opening tutorial, the stage menu goes straight into the weapon-skill or evolution tutorial checks, so on a new day the daily login award does not appear first. Whether the new-player gift was bought is kept apart from the saved user info, so the two can disagree and the gift may be offered again. The stage popup is also not set to the chosen stage on the weapon-confirm screen, so the battle's coin drops can be scaled by the wrong stage.

When tutorialProgress is negative, the menu startup checks IsBeginningWeaponSkillTutorial and then IsBeginningEvolutionTutorial and starts the first step of whichever applies. Nothing runs before them, so the daily reward has no place in that order. I am handing that branch to DailyAward.singleton.DistinguishDailyReward(). The login award shows first on a new day, and the skill and evolution entry checks probably move into DailyAward.OpenOtherTutorials, after the award is dealt with. I still need to confirm that path also runs when no award is due, or those tutorials never start. Keeping the checks here and adding the award as a third branch would not work, because the award would never come first.

The gift flag is read through ProfileManager.GetInt("IsGettingNewPlayerGift") in this file, in ShopCity_Gift and in ShopController. That is a separate key, written only after SaveUserInfo. I am moving it onto userInfo.isBugNewGift. The name is odd, but it is the field. ShopController sets the field to 1 before SaveUserInfo, so the purchase and the flag are saved together. All three readers have to switch at the same time, or the tip and the shop will disagree. Whether players who already bought the gift under the old key keep their purchase needs a look.

In the Confirm_Weapon state I call StagePopupFram.m_pIns.Init with menuStageManager.GetCurSubStage(), because the battle scales coin drops by that popup's stage. Tests should cover three things: on a new day the login reward (Button_ConfirmReward) comes before any tutorial, the bought gift stays bought across a restart, and coin drops follow the entered stage.